The F1 test for the unit-prefab authoring tools builds the tools by hand and calls their helpers directly, so it does not show that the tools work the way an author uses them: opened in their own scenes and driven by their buttons. It also never reads back the UnitPrefabData file that "Make UnitPrefabData" writes. That file currently cannot be loaded by the game's XML loader. The test should run each tool in its scene, check the prefabs that "Make Prefabs" produces, and confirm that the written data loads back correctly. Only then do we know the authoring pipeline actually produces usable game data.

Today the test sets up a temp folder as the Resources root and adds a `UnitPrefabMaker` component to a bare GameObject. It points the data maker at the player prefab folder and calls `GetUnitPrefabData`, `CreateUnitPrefabCollider`, `SetModelProperty` and `SetPhysics2DProperty` on hand-made objects. It taps "Make UnitPrefabData" but only inspects what the data maker returns in memory, never the file. The viewer part instantiates `StandIn/GameFramework` and adds an `ActionEditorViewer` itself. None of this checks what the tools' scenes hold, which models "Make Prefabs" works on, or whether the written XML round-trips.

The round-trip is where the real fault is. `UnitPrefabDataHandler` saves with `xmlDoc.Save(path)`, and that writes a byte order mark. The reading side hands the file text to `XmlDocument.LoadXml`, which will not take the mark in front of the declaration. So the save path has to write UTF-8 without a BOM, through a writer with `UTF8Encoding(false)`. The test should assert that the file starts with the plain `<?xml version="1.0" encoding="utf-8"?>` declaration and that a fresh handler parses it.

The save goes to `Application.dataPath + "/Resources/" + fileName`. For that to land inside the test's tree, the folder given to `EngineLoop.Init` has to be a Resources folder sitting inside the temp folder, which probably stands as the Assets folder. So the temp root becomes a `Resources` subdirectory of the temp dir.

To run the tools as an author does, I load their scenes the way `--scene NAME` would: `Application.LoadLevel` followed by two frames, so the scene's objects get through their start. The scene tools write prefabs under `StandIn/Units`. The StandIn folder therefore cannot stay one symlink into the game's tree, or the test would write into the real project. The per-entry link helper that today lives inside `LinkGameResources` becomes a static method, and StandIn is linked entry by entry with `Units` skipped, like `2.Unit` and `UnitPrefabData.xml` already are. I considered copying the whole Resources folder instead, but links keep setup cheap and any stray write would show up in the real tree rather than being silently absorbed.

The inputs need to cover both sides of "Make Prefabs". The saved data gets a second entry for `pfOrc_1` with one box collider named Body. After the tap I check:
- the orc's model part "Main" holds the Body renderer;
- `Physics2DProperty` carries a `BoxCollider2D` on Body with size (1, 1.5) and offset (0, 0.75), disabled;
- `pfOrc_2`, which has no saved data, gets no colliders.

The tester prefab no longer needs a child collider, since its data comes from the XML. After "Make UnitPrefabData" I clear `ResourceStore`'s cache, because the old file text would otherwise be served. I then read back the tester's Attack action, the orc's id 21 with its Hit action and box, and pfOrc_2's empty collider list.

For the viewer, a made unit has to be among the listed unit prefabs. So I copy the made `pfOrc_1` into `1.Prefabs/2.Unit/2.Creature` and clear the cache again before loading the viewer's scene, which should bring the game framework with it. The test taps Attack, checks the selected player's child is `pfTester(Clone)`, and waits for the action to finish. It then taps `pfOrc_1` and Hit, and expects the player's child to be `pfOrc_1(Clone)` and playing. That shows the viewer switches units and plays an action from the data the tools just wrote.